After picking an entry in the withholding-tax and bank combo boxes, and in similar data-bound pickers across the application, the box can show the item's type name or a raw row object instead of the readable description. It should show the same text the dropdown list shows.

In RADcRitenuta_SelectionChangeCommitted and RaDcBanca_SelectionChangeCommitted, the handler stores SelectedValue in PD_ArrIrpef or PD_ContoBanca. It then sets the box's Text from SelectedItem.ToString. With a data-bound ComboBox the item is probably a DataRowView or some other object, and its ToString is the type name, not the DisplayMember column. So the text written back is wrong. The combo's own GetItemText follows DisplayMember and formatting, so it returns what the list already shows. That is the fix I want, rather than reading a column by name or casting the item, because both of those would tie each handler to its data source. SelectedItem can probably still be Nothing when SelectedValue isn't. GetItemText then returns an empty string instead of throwing, which is harmless.

The same pattern appears in many other forms' handlers (sedi, conti, progetti, valute, contatti), so I apply the same replacement everywhere. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column value.